Pressing Drive on the main menu opens engine selection when it should go to the drive mode choice. The from/to station lists can also offer a station whose only downloaded route has since been deleted. Drive should open the right menu, and only stations on a downloaded route should be offered.

In MainMenu's button handler, ButtonType.drivemode clears the screen and draws MenuType.EngineSelectionMenu. That skips the step where the player picks how to drive, so I point it at MenuType.driveSelection. The second problem is in the loop over cities that have a stationid other than -1. For each route_id it checks whether the route's AssetBundleClass has downloadState RouteDownload.Downloaded and sets isAvailable to true if so. Nothing ever sets it back to false, so a flag set on an earlier run stays set. RouteSelectionMenu now calls FromToRoutes on each draw and on each from pick, and its Fill skips cities that are not isAvailable. A stale true would therefore put a deleted route's station back into the list.

I reset isAvailable to false for each city before its route loop, so every run recomputes it from the current download states. I prefer this to clearing the flag at deletion time, because the value should follow from what is on the device now. Cities with stationid -1 are not touched by this loop, so their flag stays whatever it was before. A test should delete a route and check that its stations drop out of the from/to lists. It should also check that Drive followed by Express reaches the station lists.